The OLAP data source gives no ready-made tree of a cube's metadata. A UI that shows the cube as a browsable tree has to walk dimensions, hierarchies, levels and measures by hand and work out item kinds itself. Once the cube's metadata has loaded, the data source should offer that tree: one root for the cube, holding its dimensions with their hierarchies and levels, plus the measures. Attribute hierarchies should be told apart from user-defined ones, and each level should be typed by its position. The tree should be cleared when the cube changes.

Today XmlaDataSource exposes Cube and raises a property change for Cube when its metadata loads, but nothing turns that into a HierarchicalItem tree. The ItemTypes enum already names Cube, Dimension, the hierarchy kinds, Level1 to Level5 and Measure, so the vocabulary exists. What is missing is a builder and a property to hold the result. I'll add a MetadataTree property with a private setter that raises PropertyChanged. SetCube sets it to null and OnCubeMetadataLoaded fills it. That way a caller never sees a tree for the wrong cube.

To tell hierarchy kinds apart I need a hierarchy's origin. The SqlAnalysisServices2008 Hierarchy constructor takes a HierarchyOrigin but throws it away, so I'll store it and expose it as Origin. AttributeHierarchy maps to SystemEnabledHierarchy. Anything else, including hierarchies from other providers, is taken as user defined. Levels are typed by index as Level1 plus the index, capped so the fifth level and anything deeper become Level5. The enum docs should say that, not "depth". The measures sit under one trailing Measure item that stands for all measures.

The test should pin down a few things. There is a single root whose DataObject is the same instance as the data source's Cube. The children are ordered Dimension, Dimension, Measure. Product has a user-defined hierarchy with three typed levels named (All), Category and Subcategory. Store has a system-enabled hierarchy with two levels. The measures come out as Amount and Quantity. I'll compare enum sequences as arrays on both sides, because under Mono xunit reads enum array items as Int32.